The time histogram renderer settings hold a generic max-value provider, which does not fit the volume-analysis data the histogram draws. The histogram's scaling should use a provider dedicated to volume analysis, so that its bar heights stay correct and consistent with other volume-analysis views.

Right now TimeHistogramRendererSettings builds its own MaxValueProvider in the constructor, stores it in a readonly field and exposes it through an internal property. The same object holds the VolumeAnalysisField, defaults to Volume, and has a delta visual mode. So the maximum that the histogram scales against comes from a general-purpose provider. That provider probably knows nothing about which volume-analysis field is selected or how delta values are handled. I want a type made for volume analysis so the scaling logic sits with the data it measures.

The change here is small: the field type, the internal property type and the constructor all move to the volume-analysis provider. Everything else in the settings stays as it is, including the 30 percent default height and the Volume default field. Callers that read MaxValueProvider through the internal property still need a look, since they now get a different type. They may rely on members that the new provider has to offer as well. A test should check that the settings construct the volume-analysis provider and that the histogram max values come out right for the default Volume field.